Several text tests pin down GNUstep's own quirks rather than the behaviour the text system is meant to have. They assert that "two\nthree" counts as one word, that a line fragment is exactly 200 − 2×4 wide, that a new text view's selection affinity is upstream, and that an edit resets the storage's mask, range and change. Against AppKit these assertions would fail even though nothing is wrong. The tests should check only what holds on both backends, and they should check it more sharply than a loose bound where that is possible.

These text tests currently encode GNUstep's behaviour wherever it differs from AppKit, and the comments say so. The word count on "one two\nthree" expects 2, because GNUstep reads words only up to line breaks. The line fragment test expects a width of exactly 200 − 2×4, because GNUstep leaves the padding out on both sides. The text view test expects NSSelectionAffinity.Upstream, which is where GNUstep starts a selection. Each of these is an accident of one backend, and the affinity comment itself says AppKit does otherwise. I want each test to assert the property that both backends share and to drop the rest.

For words I keep the mixed string for the character and paragraph counts. The word count moves to "one two three", with no line break in it. Both backends should count 3 words there. The comment stays to record why the line-break case is avoided.

The edit-outside-a-batch test is the largest change. It checks that editedMask, editedRange and changeInLength are zero right after edited_range_changeInLength. Then it calls processEditing, invalidateAttributesInRange and ensureAttributesAreFixedInRange, and asserts fixesAttributesLazily is false and numberOfGlyphs is 13. That is mostly bookkeeping that varies by implementation, and none of it shows that the layout manager actually heard of the edit. The behaviour that matters is that layout is dropped from the edited range on. So I first force layout with usedRectForTextContainer, which needs the container from Text.Network instead of discarding it. I assert firstUnlaidCharacterIndex is 13, so everything is laid out. Then I report a character edit over Range(9, 3) with no change in length, and assert firstUnlaidCharacterIndex falls between 0 and 9. I use a range rather than exactly 9 because a layout manager may reasonably invalidate back to the start of the line or paragraph.

The fraction test is too weak. A point one unit past glyph 1 only has to give something in [0, 1], which almost anything satisfies. Instead I take the x locations of glyphs 1 and 2 and build a point a quarter of the way between them, at the same height of 5. I then expect 0.25 to two decimal places. This relies on glyphs 1 and 2 being on the same line with glyph 2 right after glyph 1. That holds for the short text the test lays out in a 200-wide container, but it is worth keeping in mind if the string changes.

For the line fragment, GNUstep leaves the padding out of the rectangle while AppKit keeps it in. So I only check that the line spans the container within the padding. The origin x lies between 0 and 4 and the right edge between 196 and 200. I also add a height of 20, matching the proposed rect, which both should honour. The assertion about the no-remaining-rect call stays as it is.

The selection affinity is read-only through the wrappers, so the test cannot set it to a known value, and the two backends start it differently. I drop that assertion and leave a comment saying why, rather than asserting either value. The other test files get the same treatment for GNUstep-only defaults such as tab stops, cancel cells and knob thickness, so this file fits a wider pass. Together, the tests should pin the word count on a line-break-free string, invalidation from at most the edited index, the quarter fraction and the line's extent.